The comment on the car-service address formatter says an empty city strips the leading "г.," and leaves just the address. That is wrong: an empty city throws. The comment should describe what the code really does, so readers and test writers aren't misled.

The expression builds "г." plus the city with any "г." removed, then a comma, then the address with the city name removed. It then collapses "г. ,", "г.," and ",," and trims a trailing comma. The comment claims an empty city_name collapses to only the address. Tracing it, the city part is fine, but address.Replace(city_name, "") is called with an empty old value, and String.Replace rejects "" with an ArgumentException. So the stripping only happens when the city is just "г.". That city becomes "" after the inner Replace, giving "г.," plus the address, and the "г.," removal then leaves only the address. A side effect is that any "г." inside the address is also removed, since city_name is "г.".

I'm only correcting the comment and leaving the formatter's behaviour as it is. The null case still throws, as the comment already says. Tests should pin four cases: the Тамбов example giving "г.Тамбов, ул.Гоголя 10"; a city that already has "г." and keeps its comma without a space; a "г." city leaving only the address; and an empty city throwing ArgumentException.